The part-receiving methods on NewBehaviourScript89 (dek, lek, klju, repi, repk) all take a parameter named `ar`. The name says nothing about what the value is, so anyone reading or calling these methods has to guess. The parameter should get a descriptive name that shows it is the index of the selected part. Behaviour must not change: the same PlayerPrefs keys, the same remote-copy condition and the same field assignments.

Each of these methods takes one int. When the object's name is not "robot", the method writes that int to PlayerPrefs under a fixed key: "dkrilon", "lkrilon", "kljunn", "repn" or "zkrilon". All of them except repk then store it in a Received field (ReceivedRightWing, ReceivedLeftWing, ReceivedKeel, ReceivedTail). The value is the chosen part for that slot, so I'm renaming `ar` to `partIndex` in all five methods. That matches the descriptive naming already used by the Received fields. I'm renaming the parameter rather than the methods because the method names are probably the targets of string-based calls such as SendMessage or RPC. Renaming them would break callers I can't check from this file. A parameter name is invisible to those calls, so this rename can't break them.

The keys, the `name != "robot"` guard and repk's lack of a field update all stay exactly as they are. repk's summary comment already documents that it updates no field. The existing comment about NewBehaviourScript87 reading these keys also still applies, since the keys don't change. Every use of the parameter inside each body has to be updated so none still refers to `ar`. A related cleanup renames `amo` to `amount` in TakeDamage elsewhere, in the same spirit. No new test is needed beyond confirming that it compiles. An existing check that a part index ends up in both PlayerPrefs and the matching field would still apply unchanged.